The Zahlungsausgang list in the statistics form builds its date filter by pasting the selected date range into the SQL text. Other lists and loaders are moving to parameterised queries, and this one should too. It should show every payment dated within the chosen range, including the whole last day, and behave the same on Access, MSSQL and MySQL.

Right now, when the Zahlungsausgang case is selected, the query is "select * from Zahlungen where " joined to ZR.sqlSelectZeitraum("Datum"). The date range is turned into SQL text, so how the literal is formatted and compared depends on that helper and on the database system. clsDataListen.Liste now takes an optional ParamArray of values and goes through modFaktura.fillParam when values are given, so I can pass the dates as @p0 and @p1. I'll write the filter as Datum>=@p0 and Datum<@p1, with ZR.DatumVon.Date and ZR.DatumBis.Date.AddDays(1). The half-open upper bound keeps rows with a time part on the last day, which a closed "<= DatumBis" would drop. clsDataZA already does the month case the same way with von.AddMonths(1).

prm has to start as an empty array. The other cases (OPListe, STORNO and so on) still pass their SQL unparameterised, and with an empty array Liste falls back to loadDaten. A test should check that a payment late on DatumBis is listed, that one on the day after is not, and that the other lists still load.